When a folder path contains a folder whose name has a slash, encoded as "%2F" in the path, its contents fail to restore or copy correctly. The matching subfolders, and the source folder's message class, are not found, because the lookup happens before the name is decoded. Folders with "/" in their names should be handled like any other folder.

In the loop over foldersList, each segment is taken as is and used right away to index folder.Folders and sourceFolder.Folders. Only later, just before the try block that probably creates or names the folder using folderNameCounter, is "%2F" turned back into "/". So the lookups search for the literal "%2F" name and miss the real folder. That likely returns null, or throws, depending on how the Folders indexer handles a missing name. It also means sourceSubFolder can be null, which skips DefaultMessageClass and falls back to "IPM.Note" even for calendar or contact folders.

I'll move the decoding to where subFolderName is first read, so the lookups, the message-class choice and the later creation all use the real name. The late Replace then has nothing left to do and can go. Names without "%2F" behave exactly as before. A test should pin down a nested path whose segment includes "%2F". It should check that the existing subfolder is found rather than duplicated, and that its source message class is kept.